The skier-data summary still uses the older ISO 11088 weight-method library API, and we are moving the app to the library's current version. In that version, "no value chosen yet" for age, weight, height, skier type and sole length has one marker per enumeration. The sole-length description also has to be told which unit to format in. The summary must keep its behaviour: only chosen values are filled in and highlighted, and sole length always shows in millimetres. The app must also stop being split between two "unset" markers, so that the summary and the step-back logic agree on what "unset" means.

Today the summary block in UpdateViewModel compares each of AgeValue, WeightValue, HeightValue, TypeValue and SoleValue against an IllegalValue member of the matching IWM enumeration. For each value that differs, it builds the display string and sets the HasValue and Highlighted flags. When the user steps back, the data-selection code resets the skier type, supplement and sole length to Undefined instead. So two different sentinels mean "not chosen". Whether a reset value then counts as chosen on the summary depends on how those two members relate in the old enums, and I still need to check that. Either way it is fragile, and the new library collapses both into None.

The fix is to compare against None everywhere the summary checks for a missing value. That matches what the step-back code and the model's HasRequiredValues will use, so one sentinel drives both the workflow and the display. I am not adding a separate "is set" helper here. The enums already carry the marker, and the checks stay local and readable.

Sole length needs more than a rename. IWMSoleLength.GetDescription now takes a unit, and the unit member is now Millimeter rather than LengthInMilliMeter. I pass Millimeter both to the description and to GetShortCut, so the number and its suffix cannot drift apart. The existing comment already says sole length ignores the weight and height units, and this keeps that true.

Other callers change in the same pass. The age tiles use the new range names, the skier-type tiles use I/II/III with None in place of the Standard supplement, and the Converter and Style usings go from the data-selection view model. I still need to look over any remaining references to the old member names across the project. A test should set every value to None and confirm that nothing on the summary is highlighted or marked as having a value. It should then set each value in turn, including a sole length after stepping back to Skill, and confirm that only that entry lights up with the mm suffix.